If the player skips the death scene and the timed fade to End also fires, or the reverse happens, End runs twice. End should fire only once per death scene, whichever path gets there first. After cleanup, the next death scene should still end normally.

Right now the update loop starts `UIController.Instance.TriggerFadeIn(new System.Action(End), true)` when `p_time` passes `p_knockDelay - 0.666f + p_talkLength + 1f`, one second after the talking ends. The existing comment already says that nothing stops End from being started a second time through Skipped. End does destructive cleanup: it destroys `p_mouthStill` and `p_deathAnimation`, resets `p_time`, and deactivates `m_GameObject`. Running it twice is probably harmful. I plan to add a boolean `m_EndBegun` field. The timed branch checks it, and whoever starts the fade sets it. End clears it during cleanup so the next scene starts fresh.

The Skipped path has to follow the same rule, so it should check and set `m_EndBegun` before starting its own fade. I still need to look at Skipped to confirm it does this, because otherwise the guard only covers one direction. A test should skip partway through the scene, advance past the timed threshold, and check that End runs exactly once. Then it should run a second scene and check that it still ends.